Several of our Unity scripts use single-letter or throwaway names for fields and parameters, such as `v` in the rotation script, `c` in the enemy, and `b` as a setter argument. They make the code hard to read and maintain. Give these names that say what they hold, without changing any runtime behaviour.

In RotateObject, the field `v` holds the vector from `center` to the object's current local position. Start and ResetRotatation both set it to `distance` along x. Each frame that `rotate` is true, Rotate turns it about Vector3.forward by degreesPerSecond times Time.deltaTime times rotationSpeed times the direction sign, then sets localPosition to `center + v`. So `v` is really an offset, and I will call it `offset`. The parameter `b` in SetRotate becomes `value`, which is probably the public entry point other scripts call. Renaming it does not break positional calls. The method name ResetRotatation is misspelled, but renaming it could break external callers or inspector event bindings, so I leave it alone.

The same pass applies elsewhere. Enemy's `c` is the idle-run time accumulator, so it becomes `idleRunTime`. SnapZoom copies the loop index into a redundant local, which can go. These are pure renames. The only thing to check is that each rename is applied consistently and that position, rotation and motion behave exactly as before.